When the sender cancels a direct file offer, the receiver's transfer keeps running, so the receiving progress window goes on until the transfer ends some other way. A peer's cancellation should stop the receive right away, so neither side wastes effort on a file the sender no longer serves.

In the message handler, MSG_FILE_REJECT, MSG_FILE_CANCEL and MSG_FILE_FAILED share one branch. It loads the offer message named by msgPar1ID, resolves the partner's host through MessageFileUtils.GetUserHostIP, and then stops serving the offered files. That branch only covers the serving side. A cancel means the peer withdrew its offer, but nothing here tells our receiving side. Any receive from that peer probably just runs until its socket drops.

I'll add a check for MSG_FILE_CANCEL only, since reject and failed describe the other direction. It calls a static helper on FileProgressForm with msgPar1ID. The helper flags the current receive as cancelled, and only when the receive window's current offer matches that ID and the current object is a StateObject. A cancel for an unrelated or finished offer does nothing. I keep the rest of the shared branch as it is, so cleanup of served files still happens for all three types. A test should cancel an offer mid-receive and check that the receive window ends once and the sender's files are no longer served.